When the diary moves to a new scene, whether through the normal next-scene path, a jump to a specific quest, or the chapter switch that DiaryStory triggers, the dialogue for that scene does not start from its first line. It picks up at a stale position left over from the previous scene. Each new scene should always begin at its first chat line.

Every place that loads a scene does the same steps. It calls LoadScanePrefab, clears Diarystroy.DiaryChat, splits the new Scane_Text into DiaryChat and bumps CurrentDiaryScenePrefabCount. None of these paths touches CurrentDiaryChatCount, which is probably the index used to step through DiaryChat. After a scene change it still holds the count from the old scene. The new list gets read from the wrong offset, or possibly beyond its end, and lines get skipped. That matches the symptom.

The simplest fix is to set CurrentDiaryChatCount to 0 right after each DiaryChat.Clear(). That covers all three loading paths in UIDiary and the chapter-2102 branch in DiaryStory, which needs the field reachable through UIDiary.Instance. I could pull the sequence into a shared helper, but the four sites use different data sources (DquestDto.QuestDtos versus _QuestBase and DataChapter). A one-line reset at each site keeps this change small. Any other place that clears DiaryChat still needs a look. A test should load a scene, advance several lines, change scene, and check that the first line shown is line zero of the new scene.